The tree list view's column indices are being consolidated under one set of ColNum names, shared by the master and slave sides. This file still refers to the old names for the master and slave address columns. It needs to use the consolidated names so it builds and keeps updating the correct address cells.

When a symbol's address changes, this file writes symbol.MasterAddress into the cell at ColNum.MasterAddress, and symbol.SlaveAddress into the cell at ColNum.SlaveAddress. It then invalidates the node's item bounds so the row repaints. The ColNum enum is being reworked across the project. Other files now use MasterAdds, SlaveAdds, MasterSymbol, SlaveSymbol, MasterComment, SlaveComment and MasterType. So the names this file uses need to move to the ones the other files now use, or the file probably won't compile. I'll switch to MasterAdds and SlaveAdds and keep the surrounding logic as it is: the index guard, the null check on Item, and the Invalidate call.

I'm keeping the rename consistent with the other files rather than adding aliases to the enum. Two names for one column would drift apart. Any other ColNum references in this file still need a look. A quick check after an address edit should confirm the text lands in the master or slave address column and nowhere else.